The selector control that handles clipboard pasting no longer lines up with the shared wait-cursor option type. The value it passes to say "don't show a wait cursor" for the paste action appears to have been renamed, so this file probably fails to compile against the current enum. The file also carries a pile of stale using directives that clutter it and may point at namespaces that no longer resolve. Paste should keep running the same command with no wait cursor, and the file should build cleanly.

Near the end of the class, the paste path builds a `clipPaste` command and runs it through `ControlCommandProcessor.DoExecuteCommand` inside a wrapped callback. The wrapper takes a `CoUseWaitCursorEnum` argument, which is currently `CoUseWaitCursorEnum.None`. Other controls are being moved the same way: `None` and `Never` become `No`, and `Default` becomes `WhenCallback0`. So the enum's member names are probably being consolidated, and `None` is probably no longer valid. Here I only need the "no wait cursor" meaning, so `CoUseWaitCursorEnum.No` fits. I shouldn't choose something like `WhenCallback0`, because that would add a wait cursor during paste, and nothing suggests anyone wants that.

While I'm in the file, I'll remove the using directives that nothing in it seems to reference. These are the common localization and state namespaces, the selector range and tracking namespaces, ToolbarInfrastructure, inaCachedQuery.grids, core.models.models, and the selector context subnamespaces memberCaption, providers and receivers. Some of them may be gone from the project, which would be a second cause of build failure. I'm basing "unused" on a read of the file, though, so the compiler has to confirm it. If any type from those namespaces is still used by simple name somewhere in the file, I'll keep that directive.

Other places that pass `None`, `Never` or `Default` need the same treatment, and some are in designer files. A search for every old member name across the solution is still worth doing. For testing, the key check is that pasting still runs the command through the processor and shows no wait cursor. Beyond that, the project should compile without unresolved-namespace errors.